When a nested dialog closes, the dialog underneath does not get a fully rebuilt focus state: it relies on a saved focus snapshot. Dialogs with nothing focusable in their content can be left with no focus at all, so keyboard navigation stops working. Focus should always land somewhere sensible.

Right now OpenDialog calls _focusManager.PushControls whenever another dialog is already on the stack. CloseDialog then calls PopControls, resets the policy from TopDialog.GetFocusPolicy and calls TopDialog.InitFocus. That restore path duplicates only part of what happens when a dialog is first shown. It never rebuilds the focusable set from the dialog's menu items through SetFocusableControls, and it never calls DialogMenu.InitFocus. The popped snapshot can also be stale if the parent changed while it was covered. Rather than patch push/pop, I'll drop it and have CloseDialog call ActivateDialog(TopDialog), so returning to a dialog runs the same routine as showing it. I still need to confirm that this routine applies the dialog's focus policy, since I'm removing the explicit SetPolicy call. I also need to check whether PushControls and PopControls have other callers.

The second gap is a dialog whose content has nothing focusable. DialogMenu.InitFocus runs before dlg.InitFocus, yet GetFocus can still end up null afterward. That probably means the content's InitFocus clears or overrides it. So after dlg.InitFocus, if GetFocus returns null, I'll call DialogMenu.InitFocus again to fall back to the menu. Tests should cover three things: open A, open B, close B leaves A with a non-null focus and its menu items focusable; a content-less dialog starts on its menu; and closing the last dialog still does nothing further.